Setting Blink to true on the MRK9x0 control does nothing visible: the states never cycle and the indicator stays still. Turning Blink on should start blinking at the current BlinkRate, and each step should redraw the control without errors.

When Blink is set to true, the setter stops _timerblink and copies _BlinkRate into its Interval, but nothing ever starts the timer again. The tick handler that advances _StatesBlinkIndex therefore never runs, and no blinking happens. The fix is to start the timer right after setting the Interval. That keeps the documented behaviour: a BlinkRate change still takes effect only at the next true. The false branch is left alone, so it still only stops the timer. I also update the summary comment to say that true starts the timer again.

Once the timer actually runs, the handler calls InvalidateVisual directly. Since the timer takes Stop, Start and an Interval, it is probably a thread-pool timer, which would fire off the UI thread. A cross-thread call there would fail, so I queue InvalidateVisual through Dispatcher.BeginInvoke. The index wrap past _StatesBlink.Count stays as it is. A test should check that setting Blink to true makes the index advance and repaint, and that setting it to false stops both.